In UIClassList, the private delegate behind the SelectedChanged event has the vague name `act`, so a reader cannot tell what it holds. Give it a name that matches the event it serves. Behaviour must not change, and the public event keeps its name.

UIClassList exposes a SelectedChanged event with explicit add and remove accessors. They combine handlers into a private delegate field called `act`. listData_SelectedChanged then checks that field for null and invokes it with the original sender and event args. The name `act` gives no hint that this is the event's backing store. In a control that may gain more forwarded events later, a generic name like that will cause confusion. Renaming it to selectedChanged ties the field to its event by name.

I'm keeping the explicit accessors and the null-check invocation exactly as they are. Swapping in a field-like event or a null-conditional call would also change structure, and I only want a rename here. The field is private, so the rename touches only the declaration, the two accessors and the forwarding handler. Outside callers still use SelectedChanged, so nothing else needs to change. A test would subscribe to SelectedChanged, raise a selection change on listData, and check that the handler gets the same sender and args. Unsubscribing should stop further calls.